In the sale-return form, every barcode scan or entry opens a database context and never disposes it, so connections and tracked state pile up over a long return session. Each scan should release its context when finished, while the scan flow behaves exactly as it does now.

The handler in the sale-return form gets a HesabdariDBDataContext from Global.GetDB() and keeps it in a local. It uses it to look up the kala through KalaBll.GetKalaByBarCode and does further work. Then it recalculates the sums, clears NNB0odaK0G and moves focus back to it. Nothing ever disposes the context. Since this runs once per scan, each return session leaves a trail of undisposed contexts and probably their connections. The plain fix is to wrap everything after the early validation return in a using block, so the context is disposed on every exit path. That covers the normal end, the early return when MyKala is null, and any exception.

I could add an explicit Dispose at the end instead. It would miss the early returns and exceptions, so using is the better fit. One thing still needs a look: whether anything built inside the block, such as an entity kept in a grid row or a field, lazy-loads through the context after disposal. If so, that load would now throw. A test should scan several barcodes in a row, including an unknown one. Each should still add or reject the item correctly, the totals should update, and the barcode box should clear and regain focus.